On the screen for a bank account and month, the list from "Procesar" stays visible after the user picks another account or another month. If the user then saves, rows listed for one month or account can be stored as if they belonged to the new selection. Changing either selection should clear the list, so the user has to process again before saving. Separately, typing an extract date in the grid that passes validation but is not written exactly as two-digit day/two-digit month/four-digit year should still be accepted as day-first, not fail.

Today `btnProcesar_Click` fills `dgvRegistros` and keeps the data in `dtReporte`. Nothing drops them afterwards. There are two paths that change the account: the branch that blanks `txtCuenta` and `txtNomCuenta` and returns early, and the lookup branch that sets them from the chosen `codigo` and `nombre`. Neither touches the grid. `cbMes` has no change handler at all. So the grid and `dtReporte` keep showing the old result under a new header, and whatever save path reads `dtReporte` probably writes those rows against the new account or month.

I will add one small routine that sets `dgvRegistros.DataSource` and `dtReporte` to null. I call it from both account branches and from a new `cbMes_SelectedIndexChanged`, and I wire that handler in the designer part of the form. The other option is to check, at save time, that the stored account and month still match the screen. That needs extra state and still leaves a misleading grid on screen, so clearing at the point of change is simpler.

`SelectedIndexChanged` probably also fires while the combo is first being filled. Clearing an empty grid does no harm there. Any code that reads `dtReporte` (save, export) has to cope with null, and I need to check that it returns cleanly instead of throwing. In `CellEndEdit`, `Rutinas.ValidarFecha` can accept dates such as "5/3/2024", which `ParseExact` with "dd/MM/yyyy" then rejects with an exception. `Convert.ToDateTime` with the en-GB culture keeps the day-first reading but is lenient about the digits. Tests should cover three things: after processing, changing the month or the account empties the grid. Saving right after such a change stores nothing from the old list. And entering "5/3/2024" in `dfextracto` yields 5 March.